In ElectionResult's unpacking of representative votes, the local holding the game entity repository is named just `service`, which is vague next to the other lookups in that method. Rename it to something self-describing so the GUID-based owner lookup reads clearly. Behavior must not change.

When `entryCount` is greater than zero, the unpack code fetches the `IGameEntityRepositoryService` through `Services.GetService`, asserts it is not null, and then, for each entry, reads the affinity and politics names. It resolves them through `database` and uses `TryGetValue(ownerGUID, ...)` on the repository to find the entity it casts to `ICouncilOwner`. The local is called `service`. With `database` and `def` also in play, a reader has to scroll back to see which service is meant. Naming it `gameEntityRepositoryService` after its type makes the owner lookup obvious at the call site.

This is a pure rename confined to the block. The declaration, the assert and the `TryGetValue` call change together, and nothing else refers to the local. I am not touching the retrieval, the null assert or the loop, so the result of `TryGetValue` is used exactly as before. The existing comment still holds: owners must already be in the repository when `Unpack` runs. No new test is needed. Existing round-trip serialization tests for `ElectionResult`, if there are any, should still pass unchanged.